The pause-menu code is hard to read and maintain. Its locals have meaningless names like num, index2, a and a2, and it copies strings into temporaries just to switch on them. Callbacks are written in the old anonymous-delegate style, and calls such as UnityEngine.Object.Destroy are spelled out in full. The other menu scripts need the same cleanup so the menu code reads consistently. It should be clear at a glance what each value means: item Y positions, wrap-around navigation targets, the ship-data index. Runtime behaviour must not change at all: layout, navigation, replays, stage restarts.

Right now the pause menu lays out its items by taking each RectTransform in a local called component. It moves the item to y = 300 at its own x and sets its MoveToPoint destination from a float called num. num starts at 80 and drops by 50 per item. Navigation is built with two wrapped indices called index and index2, so up from the first item goes to the last and down from the last goes to the first. StartStage copies repInfo.MyPlaneName into myPlaneName, then into a, and switches on a. For "Misty" it does the same with WeaponType through weaponType and a2. It then reads repInfo.MyPlaneData[num] everywhere, with num fixed at 0. None of these names says what the value is, and the copies add nothing.

The need is readability, not a bug. I rename each local after its role: rect for the transform, itemY for the slot height, upIndex and downIndex for the wrapped neighbours, menu for the spawned replay-save menu, and myPlaneIndex for the ship-data slot. The switches work directly on repInfo.MyPlaneName and repInfo.WeaponType. A switch on a string does the same thing whether it reads a copy or the property. A null name still falls to the default case and ends up as MistyZ. Only renames could also work, but dropping the dead copies makes the fallback path easier to follow.

For the Task callbacks in TryAgain, Retry, ReturnToMainMenu and SaveReplay, I use lambdas in place of delegate() bodies. The ResumeGame-style task already wraps a lambda in BaseMenu.DelayTask, so this just makes them match. The delegate type and its captures do not change. The bodies still use this and base.gameObject, as they did before, so nothing is captured differently.

The shortened Destroy and Instantiate calls need one check. Unqualified Destroy binds to UnityEngine.Object.Destroy only if this class inherits from UnityEngine.Object, probably through BaseMenu and MonoBehaviour, and nothing in that chain declares its own Destroy. I still need to confirm that no such member exists anywhere up the hierarchy. Instantiate(this.ReplayMenu) infers the generic argument from the field type, so ReplayMenu needs to be a GameObject for menu to stay typed as one. The main menu uses StageSelectMenu, ReplayMenu and PlayerDataMenu the same way, and those need the same check. The order of operations inside each task stays the same. In particular, TimeSycn still runs after GameUnPause and the Destroy call.

The other menu scripts get the same treatment so the menu code reads alike. The main menu names startX and itemY and drops a redundant cast. The music room names rowCount, item and fileName, and its wrap-around upIndex and downIndex match this file. In the music room the per-row locals still have to be declared inside the loop so each item's task captures its own file name. I also trim single-use temporaries, like the text component in SetTMPText and the sprite in SetTexture, and refer to DelayTask without qualifying it inside its own class.

Since the intent is zero behaviour change, a test should pin down the observable results. With three items they start at y = 300 with their x kept, and their destinations are y = 80, 30 and -20. Up from item 0 selects the last item, and down from the last selects item 0. StartStage picks MistyZ for an unknown ship name or weapon type and copies every field from MyPlaneData[0]. SaveReplay still hands the replay-save menu MenuItemObjList[1] as its parent button. Running the pause, retry and return flows once by hand should confirm the lambdas and unqualified calls compile to the same behaviour.